The shop lock check ignores the Normal price tier. Normal items are never locked, whatever the player's highscore. Only Free, Bronze, Silver, Gold and Platinum respect their unlocking highscores. Every tier, Normal included, should stay locked until the player's highscore reaches that tier's unlock score.

The lock check in ShopController is an OR of five clauses, one each for Free, Bronze, Silver, Gold and Platinum. Every clause makes the same test: playerHighscore < GetUnlockingHighScore(priceType). So a tier missing from that list, such as Normal, never matches, and isLocked stays false. The tier tests add nothing except this gap.

I could add a sixth clause for Normal, but that keeps the repetition, and any tier added later would hit the same bug. Instead I'll drop the tier comparison and make the single highscore test for whatever priceType comes in, with a short comment saying Normal is covered too. This depends on GetUnlockingHighScore returning a sensible threshold for Normal, and for any other value it can receive. I still need to check that function, because a default branch there would now decide locking.

The comparison stays strictly less-than, so a highscore equal to the threshold unlocks the item. A test should pin three things: a Normal item below its threshold shows as locked, the same item at exactly its threshold shows as unlocked, and the existing tiers behave as before.